The constant rotator component scrambles an object's starting orientation. When random rotation is off for an axis, the object should keep the angle it was placed at in the editor. Instead it snaps to some unrelated orientation, and randomized axes do not give a real random angle either. The starting rotation should honour the placed angles and use genuine degrees for random axes.

In Start, each OriAngle field is filled either from UnityEngine.Random.Range(0, 360) or from transform.rotation.x/y/z. Those are quaternion components, normally between -1 and 1, not Euler angles, so the "keep current angle" path records a meaningless value. The result is then put back with new Quaternion(x, y, z, 0). That mixes degree values up to 359 with unit quaternion parts, and w is forced to zero. Unity normalizes that into some arbitrary orientation. This is the root cause for both random and non-random axes.

I will read transform.eulerAngles for the non-random axes and apply the result with Quaternion.Euler, so every value is treated as degrees. Euler readback can change representation, for example an angle near 360 versus a negative one. The resulting orientation is the same, so that is fine. I should check whether Update uses the OriAngle fields and expects degrees. A test should confirm that with all random flags off the rotation stays unchanged, and that a random axis lands on the chosen whole-degree angle.